Turning decoded Opus audio into WAV is slow on long clips because the PCM samples go into the output stream two bytes at a time. The WAV output should stay byte-for-byte the same, but the sample data should be written far more efficiently, so conversion of long recordings does not lag.

Right now, after the 44-byte header is written, the code loops over `pcm` and, for each sample, stackallocs a two-byte span inside the loop body, writes the sample little-endian with `BinaryPrimitives.WriteInt16LittleEndian`, and calls `wav.Write` on those two bytes. That is one stream write per sample, which adds up on long audio. A stackalloc inside a loop is also a pattern the analyzers flag. A better way is to allocate one `byte[pcm.Count * 2]`, fill it by index, and write it to the stream once. That matches the `pcm.Count * 2` size already set in the data chunk header. An `ArrayPool` rental is possible, but a plain array is simpler and the stream presumably copies it anyway. Indexing `pcm[i]` assumes `pcm` supports an indexer, which it probably does since `Count` is used.

The edge case to watch is an empty `pcm`. It gives a zero-length array and a no-op write. A test should check that the returned stream's bytes match the old per-sample output, covering a known sample sequence with negative values and the empty case. Position is still reset to 0.